The public event API has two misspelled names: the method `ClearEventListenesr` on the event dispatcher and the enum `GameFastEvent.EMEventLisenler`. Callers have to type these typos, and they make the API hard to find and look careless. Both should be spelled correctly, with behaviour unchanged, and the tests should use the corrected names.

The dispatcher's method that removes every handler for an event key (built by `GenerateEventKey` from an event ID and an optional sub ID) is called `ClearEventListenesr`. `GameFastEvent` exposes an enum `EMEventLisenler` with UI, Lua and a Max sentinel. That enum sizes the listener array in the constructor, is the parameter type of `Set`, and bounds the loop in `FireFastEvent`. Both names are plain misspellings. I rename them to `ClearEventListeners` and `EMEventListener` and update every reference. That covers the constructor, `Set`, `FireFastEvent`, and the test calls for clearing and for setting and unsetting the Lua listener.

I could keep the old names as obsolete aliases, but the enum is a nested type, so aliasing it is awkward. A clean rename is simpler, as long as I search the whole project for any other callers, such as UI or Lua binding code that passes `EMEventLisenler.UI`. Those callers probably exist and still need a look. The enum values stay the same, so array indexing does not change. The existing tests already pin down the behaviour: clearing stops all delivery for event 5, and unsetting the Lua listener stops it receiving event 8. They only need the new names.